Three mission bugs surface in play. First, when a player moves to another level, the previous level's missions stay registered and keep counting progress in games they don't belong to. Second, a mission created with a future time window shows as running at once, because the window passed to it is ignored unless something was already saved. Third, sorting daily missions does not reliably put unfinished ones ahead of finished ones. Each level's games should touch only that level's missions, future missions should wait for their window, and the daily list should order consistently. Tests should cover all three.

Today `AddCurrentLevelMissions` swaps `CurrentLevelMission` for the new level's list and registers those missions in `_all`, but it never unregisters the ones from the level before. Those stale missions stay registered, so `StartOneGame` in a later level probably still moves them along. I will remove each current mission's key from `_all`, built with `Mission.FormatKey`, before switching lists. Rebuilding `_all` from scratch would be blunter and could drop missions that aren't tied to a level. In the test I take the headshots mission, which is Idle, switch to `MapLevel_1_2_0` with a one-mission list, start a game, and check that headshots is still Idle.

In `Mission.Init`, `begin` and `end` are read from `xDataPrefs` with hard fallbacks of `DateTime.MinValue` and `DateTime.MaxValue`. That overwrites whatever window the constructor set, so a mission for tomorrow reads as already open. I will let the saved value fall back to the current field instead, and give `end` a default of `DateTime.MaxValue` so missions built without a window still never expire. The test builds a Total KillEnemy mission with a window from one to two days ahead, calls `Init`, and expects `NotStarted`. This relies on nothing being saved under that key, which is probably true in a fresh test.

`BaseMission.CompareTo` returns 1 whenever `this` is complete, even if the other mission is complete too, and it never returns -1. That breaks symmetry, so `List.Sort` can leave finished missions ahead of unfinished ones. It should compare completion on both sides: -1 or 1 when they differ, 0 when they match. The test sorts `DailyMissionMap` values and checks the result equals a stable `OrderBy(IsComplete)` of itself, which holds exactly when every incomplete mission comes before every complete one.